The conditional that checks whether one or more elements hold values found in a set of string or numeric tables no longer builds against the reworked shared library. The result, condition-type and table-helper names it uses have been renamed or moved. The table objects also no longer give a ready-made display name. The check and its description should behave exactly as before: the same any/all/negated logic, the same success test, and a message that still names each table it allows. This conditional drives validation of submitted transactions, so it has to keep working.

This conditional holds a list of value elements, a flag for "any member of" versus "all members of", a negation flag, and either a list of string tables or a list of value tables. Its conditional-message builder picks a condition type. With zero or one element it uses the single-element kind. With more it uses the "one or more" or "all" kind, depending on `_passIfAnyMemberOf`. The text builder wraps the element name in angle brackets and joins the table names into a CSV with `CsvFormat.GetCsvFromList`. The evaluator is a large nested ternary. It calls `ValueElementTests.TestValueInTable` for each element and table and compares the result against the library's success value.

All three parts rely on library names that have changed. `eCondType.OneElementExist`, `OneOrMoreExist` and `AllElementsExist` are now `Single`, `Any` and `All`. The success result is now `eResult.Ok`. The companion value-test file already returns `eResult.Error` where it used to return `FAILURE`, and the sibling element code compares against `eResult.Ok`. The `Tables` helper is imported from `AN2K11.Common` instead of `Library.StandardInformation.An2K11Helpers`, matching that file. Tables no longer offer `GetTableName()`. The sibling code reads a lower-case `tableNumber` field, and the table type is available as `tableType`. The `AN2K11_XML.Maps` import appears to be unused here, so I can drop it. I should still confirm it is unused once the code compiles.

For the display name, I build it from `Tables.TableTypeToString(t.tableType)`, a space, and `t.tableNumber`. This mirrors the type-plus-number form a table name would naturally take. The old `GetTableName()` probably produced something similar, but I can't be sure the spacing or wording is identical. A message test should therefore pin the new form rather than assume the old one.

I'm deliberately not restructuring the evaluator. The nested ternary is hard to read and repeats the same lambda eight times. It would be tempting to collapse it into one table list and one predicate. But the goal is a behaviour-preserving rename. Changing the shape would risk altering the semantics of negation, which are subtle here. A negated "any" means some element fails against some table. A negated "all" means every element fails against at least one table. That is not the plain logical negation of the positive case, so I keep every branch as it is and only swap `Success` for `Ok`.

The edge cases stay the same. If `_validStringTables` is null, the string-table list in the message becomes empty and the value-table list is used; the reverse holds too. The branch choice still keys on whether `_validStringTables` is null. An element list of size one or zero still yields the single-element condition type, because the `Count <= 1` check is unchanged. Other conditionals and element classes probably use the same renamed enums and the moved namespace. Those need the same treatment so the whole project builds.

A test should cover several things. It should check that a single element gives `eCondType.Single`, and that several elements give `Any` or `All` according to the flag, with the negation passed through. It should check that the message lists each table as its type string followed by its number. It should also run evaluation with values inside and outside a table, covering all four combinations of any/all and negated/not, for both string and value tables. This confirms that comparing against `Ok` keeps the previous pass and fail outcomes.